On the customer categories page, the title and help notes bind to a throwaway localization when the selected category has none for the current language. Anything typed there is silently lost on save. Also, after the last category is deleted, the form keeps showing the deleted category. Edits in the current language should be kept, as the translation tabs already keep them. Once the list is empty, the form should show a blank category.

Today the form's ChildContent looks up the selected row's entry in CustomersCategoryLocalizations for the two-letter culture code. When none exists, it falls back to a bare new CustomersCategoryLocalizationDto that never joins the collection, so the bound title and help notes go nowhere. I will build the missing entry through the page view model's FillNewSupplierCategoryLocalizationDto with the two-letter code and add it to _selectedRow.CustomersCategoryLocalizations. That matches what the translation tabs do, and the entry probably comes out with its language code and other defaults filled in the same way. Because the entry is added on the first render, later renders find it and do not add a duplicate. I still need to check that saving an entry added this way is harmless when the user leaves it empty.

For delete, the confirmed-delete branch only reassigns _selectedRow when _categories still has items, so an emptied list leaves the deleted instance selected. The plain-removal branch never reassigns at all. Both branches should select the first remaining category, or a fresh CustomersCategoryDto when none remain. That is the blank-row approach the scoring and company profile pages are taking too. Tests should cover three things: editing a category that lacks a current-language localization persists the text, deleting the last category leaves a blank row, and deleting a middle one selects the first.